The GameManager class no longer compiles against the rest of the project. It still depends on the I2.Loc localisation package and its Locale enum, and on a Spin component. It also calls the Yodo1 KT-ad method, the tutorial's ShowDrag and the player's Attach with fewer arguments than those methods now take. The game needs to build and run again with the project's own localisation and shared-variable code, with the same behaviour as before: the language toggles, the drag tutorial for low scorers, and attaching the player at the start of a run.

Today GameManager imports I2.Loc and compares LocalisationProvider.Locale to Locale.en when it sets the language toggles. The provider now returns a LOCALE_ISO value with only en and cn, so I switch that check to LOCALE_ISO.en. The existing rule, English selected only for en and Simplified Chinese for everything else, stays as it is. The I2.Loc using goes away. I add ScriptableVariables, because the shared FloatVariable, MinMaxVariable and related types live in that namespace, and the component probably refers to some of them. The teleportEffect field is typed as Spin, and I retype it as Rotator, the rotating component the project uses. Whatever the scene setup assigns to that field will need to be a Rotator too.

Three call sites need their arguments spelled out. ShowKTAd("mainad") becomes ShowKTAd("mainad", null), with null as the callback because nothing ran afterwards before. ShowDrag(true) becomes ShowDrag(true, 0f). Attach() becomes Attach(false). I pick these values to keep the old behaviour: no callback, no delay, and the default attach. I still need to check each signature to confirm those arguments are neutral rather than guessing. Yodo1SDKManager's share text gets the same LOCALE_ISO comparison. A test should start at the Splash scene and reach the game state. It should check that a player with a high score under 50 sees the drag tutorial, and that the language toggles match the stored locale for both en and cn.